The status check reads the preview's start time twice. If the stored start vanishes or changes between those reads, it crashes with an exception instead of reporting a status. The status should come from a single consistent read and never throw this way.

The status method reads EvaluationStart() into start and then calls MeasuringTime, which reads EvaluationStart() again. It unwraps the result with the null-forgiving !.Value. Because the two reads are separate, a state file that is removed or rewritten in between can make MeasuringTime return null. The unwrap then throws InvalidOperationException. The status math also mixes a start from one read with a measurement based on another.

I'll move the body of MeasuringTime into a private Measure that takes the start already read and returns a non-nullable DateTimeOffset. The public MeasuringTime keeps its signature and null result by reading the start once and delegating, so its other callers are unaffected. The status method calls Measure with the start it already has, which removes the unwrap. A test should check that status and MeasuringTime still give the same results as before for an unstarted preview, one in progress, and one that has run out.